The tile-spawning code uses throwaway local names like Xbool, Upbool, Xarray, Xobj, XCubeMain and XPos. They say nothing about what they hold, and they don't match the NPC board script, which does the same spawning with its own names. Reading the two side by side is harder than it needs to be, and every later fix to spawning means mentally translating between them. I'd like the locals in the spawn, attack and free-cell lookup paths renamed to say what they mean, using one vocabulary shared with the NPC script. Gameplay must stay exactly the same.

Right now RandCube loops _Number times and asks GetPoint for a free cell. When it gets one, it instantiates the prefab on GamePanle_My, stores the value and the CubeMain in GameNumber and GameItem, and positions the label at 10 + 115 per cell. It sets text, colour and font scale, plays either the attack or the scale-up tween depending on _Status, and reports through a boolean whether anything was placed. The "atk" message handler calls RandCube with one random value from AttackNumberList and treats a false result as this side losing. GetPoint makes three random probes and then falls back to a row-by-row scan for the first zero cell.

None of that is wrong. The problem is only naming. Xarray is really a board coordinate, and Upbool and Xbool both mean "a tile was placed". Xobj and XCubeMain are the spawned object and its component, and XPos is the label's position. The NPC script's spawn loop uses Point_ for the coordinate and already uses go and cm for the object and component. I'll settle on one set of names in both files: GamePoint for the coordinate, go and cm for the instance, Position for the computed vector, and Placed for the success flag. I'm reusing go and cm because the NPC code already has them, which keeps that side's edit down to the coordinate rename.

I'm not pulling the shared spawn logic into a common helper or base class, even though the two loops are clearly near-duplicates. They differ in real ways. GameMain takes the value from _SetInt, colours the tile by parsing the label text back to an int, and plays a tween. The NPC version picks from firstNumberList, resets localRotation, and keys ColorList directly on GameNumber. Merging them would change behaviour surface and deserves its own change. A rename keeps this reviewable as a no-op.

Scoping needs care in C#. Placed is declared inside the "atk" switch case, and switch-section locals share the whole switch block. So I have to check that no other case in that switch already declares Placed, or that a Placed declared later isn't being read in an earlier section. The Placed in RandCube is in a different method, so it doesn't clash. In GetPoint, GamePoint is declared twice, but in sibling for-loop bodies, the same way Xarray was, so that stays legal. I also need to confirm the class has no field named Position, GamePoint, go or cm that a local would now silently shadow. Only the name changes, but shadowing a field could mislead a reader or break a later edit.

The other file gets the matching rename of Point_ to GamePoint throughout its spawn loop, and nothing else changes there. After that I'd search both files for any leftover Xarray or Point_ references, for example in comments, to confirm nothing still uses the old names and that both compile.

Tests should pin down that behaviour is identical. RandCube should still return true when at least one tile lands and false on a full board, and an "atk" on a full board should still end this side's game. A tile placed at cell (2,1) should sit at (240,125), matching the comment. GetPoint should still return the first empty cell in scan order once the random probes miss, and should probably still return null when no cell is free. Font scale should still follow digit count minus one, and the tween choice should still follow _Status.